The cursor code in App.Layout refers to its parent row store through a field called `interface0_0`. The name says nothing about what the field holds, so the block-stepping and search logic is hard to follow. The field should have a descriptive name that shows it is the owning store. Behaviour must stay exactly the same.

The cursor holds a reference to the store it walks. It uses that reference in two ways. It casts it to `PackedRowStore` to read `blocks[block][0]`, which is the per-block row count used when stepping forward past the last slot or backward into the previous block's last row. It also calls `FindIndexFrom(value, lowIndex, highIndex)` on it, where a negative result of -insertPos - 1 is turned back into an insertion position. The field's name, `interface0_0`, is unclear and hides the fact that it is simply the owner. I'm renaming it to `owner` everywhere it appears. A local alias or a comment would leave the opaque name on the declaration, so a full rename is the cleaner choice.

This is a pure rename. The casts, comparisons such as `slot >= ...[0]`, and the `(block << 5) | slot` encoding stay the same. I still need to update the field declaration and the constructor or assignment that sets it. Those are probably in this file, and I need to check for any other references elsewhere. Existing cursor tests should pass unchanged. They should cover forward and backward stepping across blocks with different row counts, and seeking both for values that are present and for values that are missing.